The comments in the cases view model still carry internal planning markers: milestone tags such as "M26", "M27a" and "M27b", and pointers into design documents such as "Lokal.2 §6.3", "6.2-Importdialog", "2.3-Auto-Sync" and "Architektur §6.5". A reader without those documents cannot make sense of them, and they will go stale as the plans move on. The comments should describe only what the code does, in the same German wording, with the references dropped. This cleanup is part of a wider sweep that does the same in other view models. No behaviour may change.

In CasesViewModel, several comments begin with or contain references to milestones and document sections. The one above NewCaseFromCoverSheetAsync names M26, Lokal.2 §6.3 and the "6.2-Importdialog". The trailing comment on the DesktopSyncTrigger.Request("CaseImport.Sync", sp) call speaks of "2.3-Auto-Sync". The comments on Cases and SwitcherCases start with M27a and M27b. The summary on ActivateAsync points to "Architektur §6.5". The sentences themselves are still correct and useful: the command is a thin wrapper around the import dialog, the first contact ends up in the protocol, the trigger is null in the isolated test, the list can be collapsed, and the switcher offers the same cases in the top row. Only the references are noise.

I keep each comment's wording and strip just the marker. Where a marker is built into a word, as in "6.2-Importdialog" and "2.3-Auto-Sync", I keep the plain noun ("den Importdialog", "Auto-Sync") so the sentence still reads properly. I could reword or translate the comments, but that would widen the change past what is needed and mix a cleanup with a rewrite. The English comments already in the file stay as they are. Code, attributes and the XML doc structure stay untouched. The /// summary on ActivateAsync has to remain a valid doc comment with only its text shortened.

The same sweep covers TimeEditorViewModel, which drops its "Nov. NN" and "12f" style references in the same way. Other files probably still need a check for leftover markers. Because nothing but comments changes, there is nothing new for a test to pin. What matters is that the build and the existing tests still pass and that the doc output for ActivateAsync still renders.